In the refunds form (frmReintegros), the ribbon Save button always runs an update, even when the form is adding a new record. It also closes the form even when the save fails. Saving from the ribbon should insert or update according to the form's mode, and the form should stay open after a failure so the user doesn't lose their input.

Right now btiGuardar_ItemClick calls frmUpdate() whatever the value of _paramMode, then calls this.Close() without looking at the result. In Insert mode the ribbon therefore never inserts anything. A second problem sits inside frmUpdate itself: its catch block logs the error, shows a MessageBox, and then returns 1. frmEnter only tests for a result >= 0, so after a failed update it closes the form as if the save worked.

I'll change the failure return in frmUpdate to -1. That way frmEnter's existing >= 0 check keeps the form open on error, and I don't need to touch frmEnter. The ribbon handler will pick frmInsert() when _paramMode is CRUD.Insert and frmUpdate() otherwise, and close only when the result is >= 0. That matches frmEnter's convention instead of adding a new one. I still need to check that frmInsert reports failure with a negative value and that any other callers of frmUpdate don't depend on the old 1. A test should cover four cases: a failed update leaves the form open, a successful one closes it, and Insert mode goes through frmInsert whether the save succeeds or fails.